On the quotation form (OEUpdtSQT), clicking Save, Revert or Copy does nothing. The click handlers exist but are never attached to their buttons, so users cannot save, undo changes or copy a quotation. These buttons, and the form's other controls, need to respond again.

Right now cmdsav_Click, cmdrev_Click and cmdFind_Click are plain private subs with no Handles clause. Nothing ties them to a button's Click event, so pressing the button runs nothing. The same gap runs across the whole partial class: the delete, print, preview, navigation, find, grid and customer-code handlers in the other parts of OEUpdtSQT are also unattached. I am fixing them all together so the form behaves as a whole. I am adding Handles clauses rather than AddHandler calls in a Load routine. That keeps each wiring next to its handler and fits the WithEvents style the designer already uses.

Two mappings need care. cmdsav goes to cmdSav and cmdrev to cmdRev, which is just a case difference. cmdFind_Click, though, belongs to cmdCopy, because it resets vochno to "**NEW**" and clears sordno. The new cmdNew_Click also calls cmdFind_Click directly, so that routine stays callable by name. I still need to check that cmdSav, cmdRev and cmdCopy are declared WithEvents in the designer file. I also need to confirm that nothing attaches these handlers a second time, because a double attachment would fire a save twice. A manual test should click Save, Revert and Copy and check that each runs exactly once.